Log calls across the code pass a grab-bag of permission types (TELA, ERROR, Log_Info, EDITAR, Gourmet and others), many of which do not describe an action. Every log write should use the small consolidated set, such as Permitir or Acessar, so logs classify consistently.

In the iFood integration, both log writes pass TipoPermissionEnumerator.TELA to LogBLL.save. The first sits in the error path: it appends the error text to logHistory and errorHistory, then saves it against Tela.TelaErroIfood with false as the last argument. The second is in saveLogAllErrorIfood, which writes one combined entry of errorHistory plus errorSkipHistory, and only when at least one of them has text. TELA describes a screen, not a permission action, and is one of many such values being phased out. I could keep TELA as an alias, but that would keep the sprawl, so I move both calls to Permitir and leave the message, screen and flag as they are.

The same swap is needed in every other LogBLL.save caller, and the build will catch any I miss if the old values are dropped. The NuvemShop and Bridge error logs move to Acessar, not Permitir, so whether error screens should share one type still needs a look. A test should check that saveLogAllErrorIfood still writes nothing when both histories are empty, and one Permitir entry otherwise.